In the currency conversion routine, the local variable that holds the conversion factor is declared as a double but named `sngRateA`, a prefix that suggests a single-precision value, plus a trailing "A" with no clear meaning. Anyone reading the rounding block assumes float precision and may make wrong judgements about accuracy or hunt for a "rate B". The name should match its actual type and role, so the conversion logic reads correctly. The converted values, the rounding, and the conversion rules must stay exactly the same.

The conversion method first reloads the XML through `ReadXml(_strFullPath)`. It then declares a local `double sngRateA` and fills it by branch. When the output currency `outCur.Cur` equals `mobjData._通貨` and the unit differs, the factor is forced to 1 so a unit change raises no spurious error. When the currencies differ, the factor is either `1d / psngRate` (the USD case, per the comment's 150 → 1/150 example) or `psngRate` as given. After that, every balance-sheet and income field is multiplied by this factor and by `換算率`, rounded with `MidpointRounding.AwayFromZero`, and cast to `Int64`.

The problem is only the name. The `sng` prefix follows the Hungarian convention for Single, but the declaration is a `double` and every use takes part in double arithmetic. The `A` suffix implies a companion value that does not appear anywhere in the method. A reader checking the two dozen rounding lines could reasonably worry that a float factor was losing precision on large `Int64` amounts, when it is not. I want to rename it `dblRate` so the prefix matches the type and the name says what it holds.

I considered changing the declared type instead, to make it a genuine single. That would alter results on large figures, and it is the opposite of what we want. I also considered touching the parameter `psngRate`, which carries the same misleading prefix. It is part of the method signature, though, and renaming it could affect callers that use named arguments. I am keeping this to the method-local variable, which nothing outside the method can reference. That keeps the scope of risk to this one method.

One oddity stays as it is. The unit-change branch assigns the float literal `1f`. That widens exactly to 1.0 as a double, so it is harmless and I am not going to reformat it here. The branch where both currency and unit match sits just above and I am not changing it. It is worth a quick look that every path either assigns the variable or leaves the method, but the compiler already enforces definite assignment, and a rename cannot change that.

The other work is mechanical but must be complete. Besides the declaration and the three assignments, all the field conversions reference the variable. These run from `_流動資産` through `_固定負債_リース債務`, including the interest-bearing debt breakdowns, `_売上高`, `_営業利益` and `_当期純利益`. A missed occurrence would fail to compile, so the build itself guarantees there are no stragglers. I will leave the expressions, the rounding mode and the casts exactly as they are.

Since behaviour should be identical, a test should pin down the outputs rather than the name. For a given `psngRate`, `換算率`, and set of field values, I would cover three cases. The first converts to USD, where the factor is inverted. The second converts to another currency, where the rate is used directly. The third keeps the same currency with a changed unit, where the factor is 1. In each case I would assert the resulting `Int64` values, including a value that lands exactly on a .5 midpoint, to confirm rounding away from zero. A negative amount, such as a net loss in `_当期純利益`, belongs there too so the away-from-zero direction is checked on both signs.